Running the tracking-status, bulk-remittance or server-inquiry entry points from the command line does not behave like the menu does after login. The center date/time that login normally sets is still empty in that case. These entry points should get that date the same way login does, so their requests and stored dates are correct. If that step fails, they should stop and report the failure.

RunCenterService reads the action from args(0) and rejects it with a message if CenterServiceAction has no such entry. It then builds the remaining arguments and the DataAccess and calls the action. Nothing along that path sends the user list, and in the application that send is what fills SystemContext.centerSysDate at login. So for TsuisekiInfoStatus, CollectSeisanInfo and ServerToiawase, which depend on the login-time center date, centerSysDate is still an empty string when the action runs.

I will add a step to the command-line entry itself. When centerSysDate is empty and the action is one of those three, it calls CenterServiceAction.LoginInfoSend first. A non-empty return counts as an error message, so it is printed and returned, as the unknown-action case does. I am not making every action depend on login, because the others do not need the date. If centerSysDate is already set, nothing is resent. Tests should cover: the login send happens only when needed, it is skipped for the other actions, and a failing send stops the run before the action.